The partial class Tools is spread across files named only by number, Tools.2.cs through Tools.5.cs, which says nothing about what each holds. The parts should have names that describe their contents, such as directories or web, so a developer can find the right helper without opening every file.

The static partial class Tools in namespace MainTools keeps numbers, dates and texts in this file. Its summary comment sends the reader to Tools.2.cs for directories, files and logs, Tools.3.cs for web, version and registration, Tools.4.cs for zip, images and colors, and Tools.5.cs for functions over the program database. The numbered names carry no meaning, so the comment is the only map. I am renaming the parts to Tools.Adresare.cs, Tools.Web.cs, Tools.ZipObrazky.cs and Tools.Databaza.cs, and this summary has to list the new names or it points at files that no longer exist.

Renaming only the files is enough, since partial classes join by namespace and class name, not by file name. Still, the project file probably lists the numbered files and needs a look. Other comments that name Tools.N.cs also need searching. No test covers file names. The check that counts is that the build still succeeds with every Tools member resolving.